FormulaTable.Get throws NotImplementedException for every FormulaDataTitle, so any game code that asks for one of its tuned numbers crashes. Its values should instead come from the game's data (title and value per row) and stay cached for later calls.

Right now FormulaTable.Get only throws, and FormulaInfo, which holds a single int Value, is never filled. The other static tables being wired up alongside it (ErrorTable, MileageTable, SystemMessage and others) all read their rows through TableLoader.Load, cache them in a static Dictionary or List on the first call, and read from that afterwards. I'll follow the same pattern and load Formula.txt as title TAB value lines, keyed by the enum's name string.

I key by string, not by FormulaDataTitle, so a row whose title has no matching enum member does no harm. I don't use Enum.Parse the way SystemMessage does. An unknown title on lookup will throw KeyNotFoundException, the same as SystemMessage does. That is deliberate, because a missing formula is a data error and I don't want to mask it with a default number. int.Parse will throw on a bad value. A test should check that a known title returns the value from the file and that repeated calls come from the cache.